Dragging the grip of a text or point entity does nothing today. The text stays where it was and so does the point, which makes grip editing feel broken for these simple objects. Dragging grip 0 should move the whole entity to the new location.

Entity.MoveGrip is an empty virtual method. Any entity type that does not override it, probably CadText and CadPoint among them, ignores grip drags completely, even though GetGrips still reports grips built from GetSnapPoints. I could add overrides to each of those classes. A better fix is to give the base class a sensible default. It finds the grip whose Index matches, takes the offset from that grip's Position to the new world point, and applies Transform with that translation. That way every simple entity gets drag-to-move for free, and entities that already override MoveGrip keep their own behaviour. If the index matches no grip, nothing happens, which is the same as today.

One thing to check is that Transform really moves the anchor that Position reports for text and point. The test should run TEXT and POINT, move grip 0 on each, and assert that the new Position equals the target exactly.